The road setup and recycling code in RoadManager is harder to read than it should be. Road construction keeps bookkeeping that nothing uses, and several locals have names that mislead: the prefab "start" marker positions are named as if they were old values, and the segment recycled in updateRoad has a generic temporary name. I want this tidied so the placement logic reads plainly and the next person can follow it quickly. Road layout, the segment order in roadArr and recycling must all stay exactly the same.

The construction loop builds each road segment through getRoadByID. It sets `type` and `index` on the segment's SmoothMove component and appends it to roadArr. On top of that, the loop keeps two things that do no work. `_id_All` is a local counter that is incremented once per segment and never read. `_roadSingle` is a fresh GameObject array of size ROAD_SINGLE_NUM, allocated on every pass of the outer loop. Each segment is stored in it at slot j and then read straight back out to be added to roadArr. Both are locals, so nothing outside this method can depend on them. I can drop both and add `_road` to roadArr directly. That also avoids allocating one array per road type.

The naming problems are in the other two methods. In getPos, `_old1` through `_old4` hold the world positions of each prefab's "start" child. The name suggests a previous value, but they are simply start markers. Pos_1 through Pos_4 are the pivot minus that start marker, so calling them `_start1` to `_start4` makes the subtraction read the way the nearby comment describes it. In updateRoad, `_temp` is the oldest segment, roadArr[0], which is about to be moved to the front of the track and then re-queued. `_road` matches the name used for a segment in the construction loop. The origin placement written as `new Vector3(0, 0, 0)` becomes `Vector3.zero`, which is the same value and the usual idiom.

I am keeping this strictly to renames and dead-code removal. The code has other things I could reach for. The rotation switch sets zero in every case, updateRoad has a switch over the id passed in, and FindChild is used throughout. Changing any of those would mix behaviour or API changes into what should be a review-at-a-glance cleanup. So the switch statements, the offsets they pick, the "end" lookup that updates endPos, and the RemoveAt(0)/Add order all stay as they are. ROAD_SINGLE_NUM may still be needed elsewhere, probably as the inner loop bound, so I won't touch it just because the array that used it goes away.

For edge cases I need to confirm that no other member reads the dropped locals. As method-scoped variables they can't be read elsewhere, but I'll scan the method once to be sure. The rename of `_temp` must cover every use in updateRoad, including the FindChild("end") lookup and the final Add; otherwise it won't compile. The same goes for all four `_old` uses in getPos.

A test should fix the observable behaviour so the refactor can be checked against it. After setup, the first segment should sit at the origin. Every later segment's "start" child should coincide with the previous segment's "end". roadArr should hold RoadNum times the per-type count in creation order, with SmoothMove type and index set as before. A call to updateRoad should move the former roadArr[0] to endPos plus the chosen offset, update endPos to that segment's "end", and leave it as the last element.